When the header or footer of a table is laid out again, the code copies each previous row's before and after content offsets and its extra spacing onto the matching new row. The two enumerators that walk the old and new rows are named value0 and value1. A reader cannot tell which one holds the previous rows and which holds the freshly laid-out ones, so the copy direction is easy to misread. I want these loops to say plainly that they carry settings from the previous rows to the new rows. The behaviour must not change.

In both the header and footer branches, after LayoutPart rebuilds Cells.Header or Cells.Footer, there is a loop over two enumerators. value0 walks `previous` and value1 walks the newly built collection. value0 is advanced once before the loop. Then, for as long as value1.MoveNext succeeds, the code copies Offsets.content[Edges.Before], Offsets.content[Edges.After] and ExtraSpacing from value0.Current onto value1.Current, and advances value0. The logic is correct, but the names hide the direction of the copy. Because the same block appears twice, a reader has to check both copies to be sure neither is reversed.

I'm only renaming the enumerators: value0 becomes previousRows and value1 becomes newRows, in both places. Each block declares its variables inside its own branch, so giving them the same names in the header and footer branches does not clash. That matches how value0 and value1 already coexist today.

Pulling the duplicated loop into a shared helper is tempting, but the task is readability with identical behaviour, so I'll leave that for separate work. The same goes for the existing edge case. If `previous` has fewer rows than the new part, previousRows.MoveNext returns false and Current is read past the end. What that does depends on the enumerator type, which still needs a look. Changing that behaviour is out of scope here, so the order of MoveNext calls and the set of fields copied stay exactly as they are.

No other code needs to change. Any existing tests that re-layout headers and footers across pages, and check that the offsets and extra spacing carry over, should still pass unchanged. If no such test exists, one should assert that each new header or footer row gets the previous row's before and after offsets and its ExtraSpacing.